The client test automation no longer fits the client's screen model. The session-leave probe waits for a "menu" game state, but that state is not among the client's screens anymore. The file also carries stale imports and handler aliases. The probe needs to recognise that the client is back at the server-address screen after leaving a world, so leave-and-teardown runs can finish again.

The session-leave probe returns early on every frame until `UnitySceneManager.GameState` equals `GameState.Menu`. The client's screens are now a single enum, `ForeverGameState`, with the values AskForServerIP, PreLoading, Login, Loading, Play and Pause. There is no Menu value. After a session ends, the client lands on AskForServerIP, which the live-reconnect check elsewhere in the same partial class also treats as the login menu. So I compare against `ForeverGameState.AskForServerIP`, not Login, and both probes then agree on what "back at the menu" means. The rest of the probe stays as it is: the timeout failure message, and the three-frame wait after a teardown so that Object.Destroy has run before leftovers are counted.

The top of the file also needs cleanup. The `forever.Networking.DataReceivedEventArgs` namespace import goes. Another file now aliases `forever.Networking.DataReceivedEventArgs` straight to the type, which suggests it is no longer a namespace. The three aliases for NetEntityInit/Update/Deinit handlers go too. The new partial file uses `NetEntityUpdateHandler` without an alias, and the `forever.RuntimeSupport.Unity` using stays. Before dropping the alias, I still need to confirm the unqualified name resolves to the same type and isn't ambiguous with anything under `forever.RuntimeSupport`. A test should run a join-then-leave session and check that the probe completes once the state reaches AskForServerIP and teardown has happened, without hitting the timeout.